Exporting the "other" folder of a stored HTML question does not work: the zipped folder is never unpacked into the path given by the caller. Exporting should leave the folder's files, such as index.html, directly in that path, the same way exporting the exam folder already does.

In the export code, a stored folder (zipped when it was added) is decompressed and written as filePath plus info.FileName. When OpenSelectedFile is false, the code then tries to unzip filePath plus fileName plus ".zip". That file was never written under that name. The target directory is also fBld.SelectedPath, meaning whatever the folder dialog last returned, not filePath. On the path that exports other files there is probably no dialog, so the unzip looks for the wrong archive and writes to the wrong place. I will write the archive under fileName plus ".zip" whenever OpenSelectedFile is false, and unzip into filePath. Both export branches repeat the same block, so both need the same fix.

I will extend the existing folder-question test rather than add a new one. After exporting the exam folder through the dialog, it should call ExportOtherFile with the other folder and "其它文件". It should then assert that both directories contain exactly index.html, with no leftover zip and no extra nesting.